The e-Adisyon screen does not send adisyons. Its send paths, both the update of an existing document and the automatic send, still go through the e-invoice sending code. The result check that enables or disables the send button also reads that e-invoice code's status, not the status of the send that just happened. Adisyons should go out as e-Adisyon, and the button state should follow that outcome. The notification mail sent after an automatic send also uses a mail server and port fixed in code. Both should be settable per installation without rebuilding.

Right now this form calls `sendInvoiceCls.efat_gonder` in three places. The first is when `fat_guncelle` is set, which reuses the stored ETTN and `efat_fatno`. The second is the automatic send, which passes "OTOMATİK" as the ETTN and keeps the return value in `b1`. After sending, the form checks `sendInvoiceCls.bdrm == "B"` to decide whether `fatura_bildir_btn` stays disabled. So the form is the adisyon screen, but everything it sends is built and submitted by the invoice class. This looks like the form's logic was carried over from the invoice screen and never pointed at the adisyon sender.

The fix is to call `SendadisyonCls.efat_gonder` at each of these sites, with the same argument list. I will check that its signature really matches, parameter for parameter. There are many positional doubles and dates here, such as `kdv_0_kalem`, `kdv_0`, `vtarih` and `itarih`. A mismatch in their order could still compile and quietly send wrong amounts or dates.

The `bdrm` check has to move together with the send calls. If I only switch the calls, the check reads a `bdrm` that no send in this form touched. That value could be a default or whatever an earlier invoice left behind. The button could then re-enable after a successful adisyon, and the same bill could be sent twice. Or the button could stay locked after a failure. Reading `SendadisyonCls.bdrm` ties the button to the send that actually ran.

I also need to look at the else branch after the `fat_guncelle` block. It probably holds another send call for the new-document case, and that one must switch as well. I should also search the form for any other reference to `sendInvoiceCls`, in case another spot still reads invoice state.

For the mail, I could keep 587 and the current host and only add comments. But the host is the part that differs between installations, so I will read it from `AppSettings["SmtpSunucusu"]` and the port from `AppSettings["SmtpPortu"]`. `EnableSsl` stays true. The comment about STARTTLS on 587 still holds as long as the configured port is 587.

Reading the settings has an edge case. If either key is missing, `Convert.ToInt32(null)` gives 0 and the host is null. The `SmtpClient` then throws as soon as the port or host is assigned (a port of 0 or a null host is rejected by the setter), not at startup. So both keys must go into the application's config file with the values the code uses today, and any test config needs them too. The credentials, sender and recipient stay hard-coded for now.

A test should open the form the way the main window does, send a bill for the receiver that is not registered, and check three things. The success message should be the e-Adisyon one. The number should come from the adisyon series and counter, not the invoice counter. After a successful send, `fatura_bildir_btn` should be disabled. A second case should run the update path with `fat_guncelle` set and confirm that it also goes through the adisyon sender. If any path still reaches the invoice class, the invoice counter moves or the button state comes out wrong, so checking both counters before and after a send makes a clear test.